A size profile set to Shape Sphere does not behave as the isotropic spherical crystallite it should. It is sent down the anisotropic path, so it needs a direction and reflection orientation. Its volume is also worked out through shape names that the volume math may not treat as ellipsoids. Sphere should broaden exactly like the isotropic GaussVoigt case, and Ellipse and unknown shapes should get a proper ellipsoidal volume.

At present UnitScherrerFactors short-circuits to UnitScherrerFactors(0d, 1d, 1d, 0d) only when Shape is GaussVoigt. Every other shape, Sphere included, goes on to CosPhiOf and the orientation-dependent factors. A sphere therefore depends on Direction and the reflection's cos(phi), and it probably yields NaN when those are missing. The volume helper has the same blind spot. Only GaussVoigt gets cx = cy = cz = 0.5, and it is mapped to EnumeratorProperty.Sphere. Ellipse maps to Ellipse, and the default to Sphere. Since the aliases now point sphere at Ellipsoid and the ellipsoidal body is called Ellipsoid, VoigtianSizeDistributionMath.Volume probably expects Ellipsoid for these bodies. I still need to check its switch to confirm that.

I plan to treat Sphere as another name for the isotropic case in both places. That reuses the existing GaussVoigt branch, and an equal-semi-axis ellipsoid at 0.5 is a sphere, so no separate sphere formula is needed. I will send Ellipse and the fallback to Ellipsoid and leave Cuboid alone. A dedicated Sphere branch would duplicate logic that the ellipsoid case already covers. A test should check that Shape Sphere gives the same peak broadening as GaussVoigt without a Direction. It should also check that the Ellipse and default shapes produce a finite ellipsoidal volume.